The export copy job does not compile. It imports several calnera.browser namespaces that do not exist anywhere in the code base, and it declares its per-batch helper with a type that does not resolve. The job should build cleanly and copy batches between object stores exactly as before, so that exporting works again.

Right now the job file pulls in calnera.browser.commands.parameters, datafile, dataprovider, routing, routing.image and strategy. None of these namespaces exist in this project, and nothing in the file uses them. Each of those usings is therefore an unresolved-namespace error. The loop over CopyBatches also declares its helper as CopyObjectHelper while constructing an ExportCopyObjectHelper from sourceObjectStoreHandle, targetObjectStoreHandle and batch.Transform. I can't rely on CopyObjectHelper being available as a base type, so the simplest sound fix is to type the local as ExportCopyObjectHelper itself. That way the declaration depends only on the class that is actually constructed. Whatever the loop later calls on the helper will then bind against ExportCopyObjectHelper, and that probably still needs a quick check.

For the usings, I'm commenting them out with a short note instead of deleting them, so it stays clear why they went. I'm not redirecting them to other namespaces, because nothing in the file needs them. Related files are being aligned in the same effort. The trace exporter, for example, now uses the SemanticType names Undefined, Soma and Axon, and TraceType.Neuron. This file doesn't touch those types. The main test is that the project builds, and that an export copy still transfers each batch with its transform.